The handle wrappers such as GroupObserverHandle have private helpers and native reset calls with meaningless three-letter names (uvs, uvr, nzl). That makes the dispose and finalize paths hard to follow and review. Give them descriptive names across all the handle classes, with no change in behaviour.

In GroupObserverHandle today, reset calls Module1.nzl on pPtr and then GC.KeepAlive. Dispose(bool) calls uvs when disposing and uvr otherwise, and uvr simply forwards to uvs. uvs hands pPtr and reset to Module1.ReleaseBlock. So the only real issue is readability: each handle class repeats this same shape under different opaque names. I'll rename uvs to DestroyPointer and uvr to FinalizePointer. The native call becomes ResetCollectionObserver, the same name the level and native observer handles now use. I want one consistent name pair in every handle so the pattern reads alike everywhere.

This is purely a rename. Control flow stays identical, including the early return after the disposing branch. Module1 has to expose the new reset entry points, and every caller of the old names needs updating, which is worth a search. Existing dispose tests should keep passing. A test could check that reset followed by Dispose still releases the block exactly once.